The collection tests check the Snapshots report's Summary section but not its Integration Services section. That section is backed by its own table, so a collection regression there could go unnoticed. Please extend coverage so that a detailed ("D") Snapshots collection across HV01+HV02 also confirms WEB01's "Operating system shutdown" integration service is reported as Enabled.

The data-driven theory in CollectionTests takes, per InlineData row, a report name, section, a mode letter ("H", "D" or "V"), a host selector, the backing table, the expected VM list, a VM to inspect, a field, and its expected value. Snapshots currently has one row: the Summary section in mode "D" on HV01+HV02 against tblSnapshotsInfo, checking FILE01's "Snapshot Path". The integration-service data collected for snapshots goes into a separate table, which is probably tblSnapshotIntegrationInfo, and nothing in the theory reads it.

Because the theory already handles multi-host selectors and per-VM field lookups, one more InlineData row is enough, and I need no new test method. I keep the same host selector and VM list as the Summary row so both sections are checked over the same collection. I pick WEB01 rather than FILE01 so a second VM gets covered, and check "Operating system shutdown" = "Enabled". I still need to confirm in the fixture data that this table name, field label and value match what the collector really writes. The IntegrationServices row for HV02 spells its table tblIntegerationServices, so I should match names exactly and not guess.